The custom template chosen on a specification definition is not applied consistently across the conformance profile reports. Different report paths look it up under different template types, so the same template may be missed or mismatched. Every path should find it the same way.

In this report builder I resolve the specification definition's CustomTemplateId through CommonSettings.GetCustomTemplateById, passing CustomTemplateType.Specification. Other places that read the same CustomTemplateId pass CustomTemplateType.ConformanceProfile: the table-of-contents and extra-content setup, and the custom control values handling. The same stored id therefore gets matched against two different types. Depending on how the template was registered, one of these paths probably returns null and silently drops the template. The id belongs to a specification definition, so the lookup type should say so. I will use CustomTemplateType.SpecificationDefinition in all three spots instead of choosing one of the two existing values, because neither old name clearly fits the owner.

The null guard on an empty CustomTemplateId stays as it is. I still need to check how GetCustomTemplateById filters by type. I also need to check whether templates saved under the old types must be migrated or still match. Otherwise existing definitions could lose their template. A test should give a definition whose CustomTemplateId points at a SpecificationDefinition template. It should then confirm that the profile page, the extra content and the custom control values all resolve that same non-null template.